Building an interview page crashes when a keyword's help summary has a help marker with no closing bracket after it. A summary like "Wages [FED12" or "Tax <Q7" makes page building throw instead of producing a page. A summary with a malformed marker should still yield a normal page. The unclosed marker should simply add no box, and the field should come out as a plain label, as it does when there is no marker at all. One bad help text in the keyword dictionary should not stop the whole interview page from rendering.

In the helper that builds the interview fieldset, the help summary is scanned for two markers. When the bracket marker is found at a position greater than zero, the code looks for ']' from that position and takes the text between them as the box contents with `Substring(pos1 + 4, (pos2 - pos1) - 4)`. The "<Q" marker is handled the same way with '>' and an offset of 2. Neither path checks whether the closing character exists. When it is missing, `IndexOf` returns -1, the computed length is negative, and `Substring` throws. So one malformed summary breaks the whole page.

I could treat everything after the marker as the box text, but an unclosed marker is malformed, and guessing at its contents would put stray text in a box. So I'll add the box only when `pos2 > 0`, and otherwise skip it quietly. Since the search for the closing character starts at `pos1`, which is already above zero, any match is also above zero. The check therefore only rules out the not-found case. I'm leaving the `pos1 > 0` condition as it is. The two markers are handled separately, so a good "<Q12>" marker should still produce its box even if the bracket marker is unclosed.

The test should build a real page for keyword 100 through `InterviewFactory.BuildPage`. It needs a `FactoryContext` backed by a small keyword dictionary written to a temporary directory, with the summary set on the keyword. For "Wages [FED12" and for "Tax <Q7", it should assert that there is exactly one fieldset and that its only input is a Label. That pins down both that nothing throws and that no box is added.